During a class, only the teacher earns experience. The students sitting in the room get nothing, even though they attend the same lesson. They should gain the same running XP as the teacher while the class is in progress, so their progress matches the time spent in class.

Right now TimerExperienceController runs every frame. It adds Time.deltaTime to pointPerSecond and sets CurrentTeacherInRoom.ExperienceManager.currentXp to pointPerSecond times 0.5, truncated to an int. The students in studentsInRoom are never touched, so their StudentCurrentXP stays unchanged for the whole class. The simplest fix is to reuse the value the teacher just got and copy it to every student on each tick. Keeping a separate timer per student risks drift, and the comment already describes class XP as a single formula of elapsed seconds. An empty room is fine because the loop does nothing.

StudentCurrentXP is currently an auto-property, so I am moving it onto a backing field, studentCurrentXp, in StudentBehavior. That field probably needs declaring, and whether it is saved needs a look. A test should check that after about 10 seconds of class every student and the teacher show 5 XP.